The finance lease creditor helper only accepts the M_FinanceLeaseCreditor entry form and the Rpt_FinanceLeaseCreditor report form in its initialise, save, retrieve, validate, row-check and report routines. Any other form with the same controls cannot reuse this logic, and the helper is tightly bound to those two form classes. The equity component, capital allowance summary and deferred tax assets helpers are being loosened in the same way. The wanted outcome is that these routines accept any form exposing the expected controls, and that their current behaviour for the existing forms is unchanged.

Today every form-facing routine in clsFinanceLeaseCreditor is typed to a concrete form class. gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_Validate, gf_CheckRow and the private helpers retrieveFormRecord, retrieveNextPeriod and retrieveItemDescription take M_FinanceLeaseCreditor. The report side of gf_IntializeForm and gf_LoadReport takes Rpt_FinanceLeaseCreditor. The bodies work through the form's combos, grid and text boxes by name, so the only thing tying them to those classes is the declared parameter type. That binding is what stops another form from reusing the logic, and it keeps the helper coupled to those particular form types.

I am widening each of these parameters to Object. I am not introducing an interface or a shared base form. The bodies already reach controls by name, and the sibling helpers (clsEquityComponent, clsCapitalAllowanceSum, clsDefferedTaxAssets) are getting the same Object treatment, so keeping one approach across the helpers matters more than compile-time checking here. An interface would mean listing every control each routine touches and changing the forms as well. Member access on inForm becomes late-bound. That needs Option Strict Off for this file, which I still have to confirm. It also means a misspelt or missing control name now fails at run time rather than at compile time. Each routine already sits inside a Try, so such a failure goes to the existing handler rather than escaping.

The overloads are the part I have to watch. gf_IntializeForm used to be told apart by form type: the entry form version takes an Optional bUpdateDesc, and the report version takes only the form. Once both take Object, a call with just the form matches both. VB then prefers the candidate that does not rely on an omitted optional argument, so it binds to the report version. Any entry-form caller that calls gf_IntializeForm(Me) without passing bUpdateDesc therefore needs a look. gf_SaveRecord, gf_RetrieveRecord, gf_Validate and gf_CheckRow have only one overload each in this class, as far as the signatures I am changing go. But gf_SaveRecord, gf_RetrieveRecord and gf_Validate are marked Overloads, so I also need to check the base signatures they sit next to and make sure none now collides with an Object-typed base member.

Inside the class, gf_RetrieveRecord passes inForm and sNextPeriod on to retrieveFormRecord. Its parameter becomes Object too, so the call still lines up. The same holds for retrieveNextPeriod and retrieveItemDescription. clsCloseButtonRemove.Disable now receives an Object, and I should check that its parameter type accepts one. The parameters stay ByRef. When a caller passes a strongly typed form variable to a ByRef Object, VB copies the value back after the call, which is harmless here because the routines never reassign inForm. When the caller passes Me, a temporary is used.

Outside this file, the callers on M_FinanceLeaseCreditor and Rpt_FinanceLeaseCreditor should still compile as they are, since a form converts to Object without a cast. Whether any of them declare their own typed overloads or depend on this helper's signatures still needs checking. The same review applies to the equity, capital allowance and deferred tax forms being changed alongside.

A test should open the entry form and confirm that initialisation fills the grid, the year, period, main category and sub category combos, and the FINTYPE3 sub categories. It should then confirm that refreshing only the description list leaves the other combos as they are. It should also confirm that save writes the four rows, that gf_CheckRow reports four afterwards, and that the next-period retrieve and the validation errors behave as before. On the report form, it should confirm the filters load and the report runs. Most of all, it should pin down that the entry form's initialisation still reaches the entry-form overload and not the report one.